Two things are wrong in the level run. First, when the player dies and presses respawn, the game restarts but the death screen stays up over the fresh run. It should go away when respawn is pressed. Second, the scripted teleport and finish touches fire at the wrong moment. They currently happen between frames, outside the player's own movement. They should happen inside a frame, during the player's move, as a real collision would. Otherwise the finish time, best time and reward printed at the end may not match real play.

The respawn button's onClick has only the SStart listener. That restarts the controller, but nothing in that listener hides deadScreen, so the dead screen stays active after respawn. The fix is to add a second listener on respButton that sets deadScreen inactive. That keeps the change inside this scene setup rather than inside SStart. SStart may also be called from places where hiding the screen is not wanted, though that still needs a look. The existing respawn test should pin this down: after the respawn frames, besides Globals.Dead being false and startText active, deadScreen.activeSelf must be false.

In Main, the teleport at frame 200 and the final finish call Hit directly. Hit sends OnControllerColliderHit to the player right away, between calls to Engine.Frame. In a real game that message arrives during the CharacterController's move. That is after FixedUpdate and before the LateUpdate timer work. A direct call skips that ordering, so the timer is probably read or stopped at a point that differs from play.

I want the hit to land inside the next frame. A small coroutine started on the player does this: it yields null once, then calls Hit. It resumes in the next frame's coroutine step, which comes before LateUpdate. Putting hooks into the controller itself would be the other choice, but that touches game code just for the harness. The finish hit is now deferred, so I must run one more Engine.Frame after starting that coroutine, before printing yourtimeUI, besttimeUI and rewardUI. Otherwise those texts would be read before the finish has been handled.